In CUIHome's Awake, the local variable used to wire up the home screen's button click handlers is called `temp`. That name says nothing about what it holds and makes the setup harder to read. It should get a descriptive name. The button bindings and click behaviour must stay exactly as they are.

Awake declares a single UIEventListener local, initialised to null. For each of btn_PlayerBag, btn_PlayerHero, btn_Reward and btn_Signin that is not null, it gets the listener with UIEventListener.Get on the button's gameObject. It then assigns the matching click handler to onClick: ClickPlayerBag, ClickPlayerHero, ClickReward and ClickSignin. The variable is named `temp`, which hides the fact that it is the event listener being configured. Renaming it to `listener` makes each block read as "get the listener, set its click". I am not introducing a helper method for the repeated get-and-assign pattern. That would be a bigger restructuring than a readability rename calls for.

The rename is confined to this method, and the variable is local, so nothing outside Awake refers to it. No other code needs touching. The null checks, the order of the blocks and the handler assignments stay identical, so behaviour does not change. A check should confirm that each non-null button still triggers its own handler on click, and that a null button is still skipped without error.